The printer mangles some output. A format string ending in a lone '~' prints wrongly instead of just dropping the tilde. Printing an append form runs the elements together as "12" instead of "1 2". The element-wise printing path also misses some list values.

In the format routine, a '~' as the last character appends the text before it and then breaks out of the loop. But f is never cleared. Whatever prints f after the loop probably emits the whole string again, trailing tilde included, so the old comment is wrong. I clear f before breaking so nothing is left over, and correct the comment.

In the append branch, each element goes through Print(y) with no separator. A single space is added after the loop only when cdr.cdr is not null. I move the space inside the loop so every element is followed by one, matching the other element printer. I still need to check that the closing bracket absorbs the final space, since the expected output is "`(1 2 3 4)".

The type check that uses exact equality with typeof(LispList) skips subclasses. Switching to an is-test lets any LispList derivative print element-wise.

Tests should pin down "trailing ~" in format, print and definition output for an append form, and (prt nil).